The AVG panel no longer matches how the rest of the project names its event keys. It still subscribes, unsubscribes and dispatches using nested `EventType` members on `AvgUIOptionsEvent`, `AvgUIButtonEvent`, `AvgUILogEvent`, `FxFadeEvent`, `PanelAvgEvent` and `AssetsMgrEvent`. The dialogue close button, the fade component and `SubSceneAvg` use different keys. As a result the panel does not line up with its partners, and its play-complete and open-shop notifications cannot reach the sub-scene.

The panel should use the same keys as its dispatchers and listeners so that it builds and the AVG flow works end to end. This covers options, present options, the faster button, the log, fades, asset preload, shop and ending.

The panel wires itself to several child components in its setup code. Each listener is registered with a nested key such as `AvgUIOptionsEvent.EventType.Selected`, `FxFadeEvent.EventType.InDone` or `AvgUILogEvent.EventType.ScrollViewOpenDone`, and the matching teardown removes it with the same key. The panel also dispatches its own `PanelAvgEvent.EventType.OpenShop` and `PanelAvgEvent.EventType.EndPlay`. The handlers `OnAvgLogEvent`, `OnFxFadeSprEvent` and `OnFxFadeBlackSprEvent` branch by comparing `evt.EventType` against those same nested keys.

The rest of the project has moved to flat key names. `FxFade` dispatches `FxFadeEvent.FADE_IN` when a fade-in completes and `FxFadeEvent.FADE_OUT` after a fade-out has put the object back at rest. The dialogue's close button listens on `AvgUIButtonEvent.CLICK`. `SubSceneAvg` listens to the panel on `PanelAvgEvent.PLAY_COMPLETE` and `PanelAvgEvent.OPEN_SHOP`. The panel's nested names no longer match, so the panel either fails to build or talks past its partners. The most visible symptom is that the sub-scene would never hear the ending or the shop request.

My fix is to move every reference in the panel to the flat keys: `SELECTED` and `SHOP` for present options, `CLICK`, `LOG_OPEN` and `LOG_CLOSE`, `FADE_IN` and `FADE_OUT`, `PRELOAD_COMPLETE` and `PRELOAD_PROGRESS`, and `OPEN_SHOP` and `PLAY_COMPLETE`. I could add nested aliases back on the event classes instead. I'd rather not, because that would leave two spellings for one key. The dispatchers already use the flat form, so a mismatch between an `AddListener` in one file and a `Dispatch` in another would stay easy to introduce. With one spelling per key, the listener and the dispatcher can be checked against each other by reading them.

The comparisons inside the handlers need the same treatment as the registrations, or a handler would be attached but never take its branch. `OnAvgLogEvent` pauses only on `LOG_OPEN`. In `OnFxFadeSprEvent`, `FADE_IN` triggers `LoadBg` and the fade-in work, a null event runs both halves, and `FADE_OUT` drives the post-fade step. `OnFxFadeBlackSprEvent` answers `FADE_IN` with `FadeOut()` and does nothing on `FADE_OUT`. That still fits `FxFade`, which leaves the object at rest before announcing the fade-out. Each add and remove must use the identical key, otherwise teardown leaves a stale listener on `fx.Fade` or on the asset managers registered through the `_assetsMgrs` setter.

The shop-ending branch also compares `GameRuntime.Mode` against an enum. I'm switching it to the runtime-mode type with `GameRuntimeMode.Editor`, which is probably what `Mode` now returns. The comment there speaks of offline mode, so I still need to confirm that `Editor` is the value that means "no shop available". Otherwise that path would dispatch `OPEN_SHOP` where it should end directly. Other users of these event classes outside this file probably need the same rename and still need a look.

A test should drive one AVG through a frame change with a background fade. It should assert that `LoadBg` runs on fade-in and the next step runs on fade-out. It should also open and close the log to check that play pauses and resumes, pick an option and a present option, and press the faster button. It should reach both a shop ending and a normal ending and check that `SubSceneAvg` receives `OPEN_SHOP` and `PLAY_COMPLETE` with the right payloads. After the panel is torn down, no listener should remain on the fades or the asset managers.